The button drawing routine in TELSAFEN places the tiled middle slice and the right cap using SW_SHOWDEFAULT as the 10-pixel cap margin. SW_SHOWDEFAULT is a window show-command value. It only happens to equal 10, and it has nothing to do with button geometry. Anyone reading DrawButton has to know that coincidence to follow the layout, and the doc comment even records the borrowing as intended. I want the button layout expressed as a plain 10-pixel margin, with the same rendering as today. That way the geometry is honest and cannot break if the window constant is ever touched.

DrawButton builds a bitmap from three slices: a left cap, a middle band tiled with a TileFlipXY wrap mode, and a right cap. The middle band is a rectangle starting at x = SW_SHOWDEFAULT, with width size.Width - 20. In each of the four state cases (DISABLE, NORMAL, OVER, DOWN), the right cap is drawn at size.Width - SW_SHOWDEFAULT. The summary comment says outright that the 10-pixel margin comes from SW_SHOWDEFAULT, and its worked example (116x32, middle covering 10..106, right cap at 106) only makes sense if that constant is 10.

The problem is that the margin depends on an identifier whose meaning is unrelated. SW_SHOWDEFAULT is a ShowWindow command. Tying pixel geometry to it means the reader has to look up its value to understand the layout. It also means any edit to that constant would silently shift every button. The width term already uses a literal 20, so the code is also inconsistent: half the geometry is literal and half is borrowed. The comment inside the method already describes the layout in the right terms, "10 pixels on each side for the caps."

I will use the literal 10 in the rectangle's x origin and in all four right-cap offsets. This keeps the numbers consistent with the existing size.Width - 20 and with the comments. A named constant such as a cap-width field would also be reasonable. But this method already works in literals, and nothing outside it appears to need the value, so a literal next to the explanatory comment is the smallest honest change. I am deliberately not changing the 20, because it equals two margins and stays correct as written.

Behaviour should not change as long as SW_SHOWDEFAULT really is 10 where it is declared. The comment's example implies it is, but I should confirm the declaration before relying on that. I will also check whether SW_SHOWDEFAULT is still used elsewhere in the class, presumably for a ShowWindow call. If it is, the declaration stays as it is. Narrow buttons are an existing edge case, which I leave untouched: for widths below 20 the middle rectangle's width goes negative, and the right cap overlaps the left. The lines I have do not show whether the middle draw is guarded against that.

The doc comment needs updating too. It should describe the slices with a 10-pixel margin and no longer cite SW_SHOWDEFAULT, while keeping the 116x32 example, which stays accurate. The default case and the left-cap draws are outside what I am changing here. The left-cap draws are probably at x 0 already and need no edit.

A test should render a button in each of the four states at a known size such as 116x32. It should check that the output matches the current rendering pixel for pixel, and in particular that the right cap starts at x 106 and the tiled middle spans 10 to 106. Comparing against bitmaps captured before the edit would pin down that the refactor is purely cosmetic.